The minutes-in-a-day value, 1440, is written as a bare literal across scheduling, store-hours, zone-rule and time-and-attendance code, including the overnight check in IsAvailable. It should be one named, shared value so the midnight boundary reads clearly and cannot drift between copies.

Today IsAvailable treats a shift whose end passes 1440 as overnight. If the start is below 1440, it splits the shift into a first-day part from the start up to 1440. The second-day part then runs from the larger of 0 and start minus 1440 up to end minus 1440. The literal shows up five times here alone. It also recurs in store-hours clamping, in slot adjustment, in the ZoneRule default end, in the 1440–1440 "empty" checks on shifts, breaks and items, and in the inverted start/end defaults. I want one named end-of-day constant, plus a start-of-day one for the 0 ends. Scattered helpers or local consts would only move the duplication around.

This is a pure rename. The comparisons stay strict greater-than and less-than, and the casts to short stay, so the boundary cases must behave exactly as before. A shift ending at exactly 1440 is not split, and a start at 1440 has only the next day checked. The constants need to keep the short/Int16 arithmetic compiling, so their type needs a look. Files that use them need the Common namespace imported. A test should pin down IsAvailable at end equal to 1440, end just past it, and start at or past it.